The inventory group tag type for saved searches goes by inconsistent names in different places. The saved-search tag query and the tagging model need to agree on one group type, so tags attached to saved searches are found reliably.

The query that loads group tags joined to saved searches and their filters binds @groupType from InventoryGroupTagType.SAVED_SEARCH.ToString(). That enum name becomes the literal string compared against igt.[GroupType]. Meanwhile the tagging model filters group tags with InventoryGroupTagType.SavedSearch. Two spellings for one concept is fragile, and the SQL string only matches rows whose stored GroupType text equals the member name exactly. I am consolidating on a single member, Search, and pointing both call sites at it rather than keeping aliases.

Because the enum name flows straight into SQL, renaming it changes which rows match. Stored GroupType values probably need a look, and may need a data update, so existing saved-search tags keep matching "Search". Every other reference to the old members, including any place that persists GroupType, also has to move. A test should pin down that a tag linked to a non-deleted saved search comes back from this query, and that GetInventoryItemIDs picks up its group IDs.